The big world map has two faults. Opening an area whose map has no NPC config leaves the previous area's NPCs and icons on screen, though the new area counts as built. When a path is drawn, the per-dot distances are in the wrong order and measured from the target, not the start. Both should match the current area and path.

In CreateNpcAndTransferByAreaId, a failed ConfigNpcMgr.Ins.GetTotalNpcByMapId for vo.mapId makes the method return at once. The caller still sets currentAreaId and clears staticDirty, so the area counts as rebuilt while whatever NPC lists and icons the last area filled stay up. I would rather not return early. Substituting an empty Dictionary<int, ConfigNpcVO> lets the rest of the method run its normal path with nothing to place. That probably clears the lists and icons the usual way, though I should confirm that the code after the bounds lookup really resets state and does not only append. I also need to update the caller's comment, which describes the early return.

In the path code, dots are collected from the path's last entry back to its first, and path is already reversed into path order. pathDis is filled in the same backward walk but never reversed, so its entries no longer line up with path. Each value is also a length from the target. I will reverse pathDis with path and rewrite each entry as allDis minus itself, so it becomes the length from the start. That holds only if allDis is the total length over the same points, which I should check. Tests should cover a map with no NPC config (no stale icons remain) and a path whose distances rise from near zero at the start to allDis at the target.